The local variable that builds the StaticServices object is misspelled "statiScServices" in the client API factory that sets up HTTP web services, and the same typo appears in the sibling messaging-based factory. It should read "staticServices" so the code is readable and searchable. Behavior must stay identical.

Both factory methods construct a StaticServices instance through an object initializer and then, after the initializer, assign WebServiceFactory and SessionContextFactory, because those factories take the services object itself. The local holding that instance is named statiScServices, with a stray capital S, which looks like a typo. It is used in the declaration, in both post-initializer assignments, and in the return. In this file the web service factory is HttpWebServiceFactory; in the other factory it is MessagingServiceFactory, which also takes ChatAndFriendsCommunication.

I am renaming the local to staticServices at every use in both methods, and nothing else. The initializer contents and the order of assignments stay exactly as they are. Since it is only a rename inside a method, nothing outside these methods can refer to it, so no other code needs updating. No new test is needed. Existing tests that check the created services carry both factories should pass unchanged.